Several list item renderers store a value in a throwaway local and then assign it on the next line, for example the sprite handed to the image viewer and the download progress fill amount. This adds noise to the UI code. Tidy these spots into direct assignments without changing behaviour.

In UIFileViewItem, the image case builds a UIViewerImageInfo, looks up the res file by info.Url, casts resfile.obj to Sprite into a local spr, then copies spr into data.sprite. In the downloading branch, the progress from ResLoadManager.GetProgress(info.Url) goes into a float f before it is written to _imgFileMask.fillAmount. Neither local is used again, so each pair can become one assignment. The null check on resfile and the "as" cast stay as they are, so a non-Sprite object still leaves data.sprite null, just as before. I am not adding any new handling for that.

The same pattern shows up in UIStandardCheck_Check_ImgItem, where the result of Sprite.Create goes into a local sprite before it is assigned to _img.sprite in both places. Other renderers probably need the same look. This is purely a cleanup, so no new test is needed. At most I would run a quick manual check that images still open in UIViewerImage and the download mask still fills.